Fetching notes is unreliable. When no contact id is given, the notes request has no "?" before its first query term. Paging goes out as "$page=" rather than as a page size. With a filter, the page parameter is left empty and the size follows the filter. The edited-since filter also formats times on a 12-hour clock, so afternoon edits are matched as morning ones. Notes queries should build well-formed paged URLs and filter on the real edit time.

The edited-since filter uses "hh", which turns 14:30 into 02:30. "HH" gives the 24-hour hour the API expects. In the notes fetch, the contact branch appends "&$page=" after "?contactId=". The no-contact branch appends "&$page=" straight onto NotesEndPoint with no "?". The paging text is meant to follow that parameter. When a filter is present, though, the code puts "&$filter=...&$pagesize=" in between, which leaves "$page=" empty and the size after the filter. I'll make both branches end in "$pagesize=", using "?" for the notes-endpoint branch, and append paging first with the filter after it, so the URL is the same shape either way. I'll also update the comment on the paging string.

The URL also drops the BaseUrl prefix, matching the history, contact and document builders that are changing the same way. That probably means BaseEndPoint or the client now supplies the host, which I still need to confirm. I'm replacing AuthoriseAsync().Wait() with await, because this method is already async and blocking risks deadlocks. Tests should check the exact request URL for contact and non-contact, each with and without a filter, plus the select suffix. They should also check that a 14:30 edited-since value formats as 14:30.